Scene-variable update command 221 decodes its payload wrongly. The wire format is a count followed by that many key/value pairs, but the class reads only count ints into a flat list. This misaligns the stream and loses the pairing. Scene variables need to arrive keyed by variable id so client code can look them up and apply them.

UEGSS2CSceneVarUpdate stores its payload as a List<int>. UnMarshal reads a count and then that many single ints. Marshal writes the count and the list entries back the same way. The server sends the count as the number of pairs, with a key and a value for each one. So decoding reads only half the payload and pairs nothing with anything. A map fits this data better than a list of alternating ints. Dictionary<int, int> also matches how the task list command in this batch sends slotNumMap: a count, then key and value. I'll initialise the field to an empty dictionary so Marshal doesn't crash on a fresh command.

If a key repeats, indexer assignment keeps the last value and doesn't throw the way Add would. The dictionary count then drops below the wire count, so re-marshalling would write a shorter payload. That seems acceptable. Every consumer that indexed the old list needs a look, because any code reading data by position has to switch to key lookups. A test should round-trip a few pairs. It should also decode a known byte sequence and check that each key maps to its value, and that nothing is left unread in the stream.